Callers of the shared user-control base class have to spell out every argument, even when the value they pass is always the obvious one. A few examples: a False original-value flag when reading a search-row field, no row and False when re-firing the search-row handler, and a from-table validation when loading new data. Those trailing arguments should be optional with those natural defaults. Calls become shorter, and the derived controls and business classes should accept the same short forms.

Right now SearchDataRowReturned takes a DataRow and a FromMaintenanceScreen flag, both required. Both SearchDataRowField overloads, the enum one and the string one, require GetOriginalValue. NewData with three arguments requires a ValidationCodes value. Most callers pass the same thing every time. The enum overload of SearchDataRowField just forwards to the string overload by name. The base SearchDataRowReturned only acts when FromMaintenanceScreen is True, so a call with no arguments does nothing in the base.

My plan is to make those trailing parameters Optional with defaults of Nothing, False, and ValidationCodes.FromTable. The other choice would be extra overloads, but the readonly property already has two overloads, and adding more would multiply them without need. Optional parameters keep a single signature for each member. The cost is that VB requires an Overrides to match the Optional declarations and defaults of the member it overrides exactly. So the derived control that overrides NewData and SearchDataRowReturned has to change in step, with the same defaults. Any other overriders in the project probably need the same edit, and I still need to check for them. Interface implementations like the business layer's MergedDataView and SaveDataset get the same treatment, and the interface declarations probably need matching defaults too.

A test should check these cases. SearchDataRowField(field) returns the current value, not the original one. NewData(text, key) validates from the table. SearchDataRowReturned() with no arguments takes the non-maintenance path. Existing calls that pass every argument should behave as before.